When a wireless meter sends a live reading, the chart picks up the point but the statistics row for that device stays unchanged. Its LAeq, min and max should also cover live readings, so the statistics match what the chart shows.

In WirelessDevices_OnMeasurementReceived, each summary reading is mapped to measValue for the selected _measurement. When it is not NaN, and the MQTT/laeq1s exclusion does not apply, it goes to realTimeData1.AddMeasurementToSingleDevice. _peaks only receives AddPeakCount for LCpeak and the above-105/110/115/120 counters. Because nothing feeds the min/max statistics, live values never show up in the statistics row. The fix is to call _peaks.AddMinMaxMeasurement inside the same guarded block as the chart update. That keeps both under one filter: NaN from unmapped types is skipped, and laeq1s under MQTT is skipped for the statistics as well as the chart. I also need to update the method's doc comment to say this.

For the test, I extend the existing live-receive test. After the chart shows 66.6 for Meter 621, I find the Peaks control on the current page and wait on its private _rows. The test requires a row for "Meter 621" whose min is 55.5, the stored value, and whose max is 66.6, the new one. This needs System.Collections.Generic for List<string[]>.